Several host setup files each keep their own small helper that creates a child object and adds a UILabel to it. The play HUD code borrows the copy in FlightPrefabs. This duplication should go away. Every label should be built through one shared routine, so that all labels are created the same way and a change to label construction only has to be made once.

Right now this HUD wiring builds speedValue, timeCount and timeLeft through FlightPrefabs.Label. Every other object in the same method comes from Scenes.Obj, plus Scenes.Button elsewhere. FlightPrefabs.Label just wraps Scenes.Obj(name, parent).AddComponent<UILabel>(), and the task-card setup keeps an identical private Label. So there are copies of one trivial routine, and the HUD ends up depending on a prefab-registration class only to make a text label. The natural home is Scenes, next to Obj and Button, so I am adding Scenes.Label there. I would rather put it there than keep FlightPrefabs.Label public and point everyone at it.

Next, every call site switches over: the HUD here, the hint and second-vision HUD code, the task cards, and the play panels. After that both old helpers can be deleted. The behaviour should not change, because each label is still a named child with a UILabel under the same parent. The UITimeCount and UITimeLeft components are still attached to the returned label's gameObject. A test should check that speedValue, timeCount and timeLeft exist under play with the expected names and a UILabel component. It should also check that the timer components still land on those objects.